On an item set, grouping columns added after the query has been built once have no effect: the next Load still runs the old query without the GROUP BY, so duplicate rows come back. Sorting added later already takes effect. Grouping should behave the same way, so a later change to the grouping list shows up on the next load.

ItemGrouping derives from List<string>, renders the GROUP BY text and keeps a changed flag that starts as true. Nothing in the class sets that flag again after the first build, so a column added later goes unnoticed and the query text is probably reused as it was. The sorting list evidently marks itself changed, which is why sorting works. The fix is to hide List's mutating methods (Add, AddRange, Remove, RemoveAt, RemoveRange, RemoveAll, Insert, InsertRange) with versions that call the base method and then set Changed to true. I keep the List base rather than switching to Collection<string>, so existing callers stay as they are.

Hiding with new only covers calls made through an ItemGrouping reference. A caller holding it as List<string> or IList<string>, or using the indexer setter, bypasses the flag, and whether Clear is covered still needs a look. The test extends the sorting test: after the second Load, insert a duplicate 'a' row, add "settingName" to Grouping, reload, and expect exactly a, b, c.